The session class's internal members have meaningless short names: the pair that enters and leaves the session lock, the methods that register and drop per-thread action contexts, the one that collects pending field sets, and the flags for "a change is in progress" and "notifications are suppressed". Comments even point readers from one such name to another, and the action-context lookup is reachable under two names. The members should carry names that say what they do, with no duplicate accessors, so the code and its call sites read clearly. Behaviour must stay exactly the same.

Today the session exposes bzv and bzw, which are only Monitor.Enter(this) and Monitor.Exit(this). It exposes cac and cad, which add and remove an ActionContext in the _contexts hashtable under a lock on that table, and cae, a second wrapper that just returns GetActionContext(). dmf returns _changeInProgress. cai takes a RowFieldSetCollection and stores it in _pendingFieldSets. dmg is true when _suppressNotifications is set, _preventDepth is above zero, or _WriteToNotification is set. None of these names says anything. The comments have to carry the meaning ("see cac, cad", "paired with bzw"), and anyone reading a caller such as ExecuteIn or FlushChanges has to jump into the session to learn what the call means.

I want to rename rather than wrap, so no old name lingers as a second entry point. bzv and bzw become EnterChange and ExitChange. cac and cad become RegisterContext and RemoveContext. cai becomes AddPendingFieldSets. dmg becomes NotificationsBlocked. Two members have an exact equivalent already, so I delete them instead of renaming. cae goes, and callers use GetActionContext directly; the doc comment moves onto that method. dmf goes too, and callers read ChangeInProgress. I still need to check that ChangeInProgress returns the same _changeInProgress value with no side effect, since the routing in the queue code depends on it. The comments inside the class that cited the old names get rewritten to cite the new ones.

Behaviour must not move at all. The lock that EnterChange and ExitChange take is still the session object itself, so reentrant entry from the same thread still works. Callers such as AcceptChangesRecursive, RejectRowChanges and ExecuteIn must keep ExitChange in a finally block. The _contexts lock in RegisterContext and RemoveContext is untouched. The expression behind NotificationsBlocked keeps all three conditions, so OnDataSetChanged, FlushChanges and the binding list return early exactly when they did before.

The renames reach well beyond this file: the action context constructor, ExecuteIn, the queue code that routes field sets, the row proxy accept and reject paths, and the binding list's notify and remove paths. In the binding list, the call that fetched the transaction through cae now calls GetActionContext. I also need to update comments in those files that still mention dmf or dmg. Because these are internal members, the compiler will flag every caller I miss, which makes a rename safer than it looks.

No new behaviour means tests should confirm nothing changed. I want a build with no references to the old names left. Then I want tests that pin down four things. Nested actions on one thread reuse the registered context, and the context is removed when the top-level run ends. While a change is in progress, field sets land in the pending collection instead of running as a batch at once. No ListChanged event fires while a fill or merge holds the prevent depth above zero. And the session lock is always released, including when a queued action throws.